The task-completion test does not check that a die showing four investigation counts as four toward a task's investigation requirement. Only combinations of smaller investigation faces are exercised. The test should state this explicitly and confirm that a single four-investigation die, together with a terror die, can complete the clue-and-terror task. That way the rule is pinned down for a single high-value die, not just for sums across dice.

The test ARollCompletesATaskWithExactlyTheDiceItNeeds covers three cases for the clueAndTerror task. A roll that falls short completes nothing and leaves no die Used. A roll of INVESTIGATION2 plus INVESTIGATION1 with TERRORs completes it, which shows investigation points adding across dice. It also checks that a die never meets two requirements. What it does not cover is a single INVESTIGATION4 face. If the points-per-face mapping were wrong for the four, for example treated as one point or as unrecognised, nothing here would catch it. I'll extend the comment to say "a four counting four". Right after the falling-short check I'll use SetFaces to give one INVESTIGATION4, one TERROR and three PERIL, then assert that CanBeCompletedWithDice is true.

I'm asserting only CanBeCompletedWithDice rather than calling CompleteTask. That keeps every die unused, so the existing INVESTIGATION2/INVESTIGATION1 completion that follows runs on the same dice with nothing carried over. The PERIL filler keeps the other three dice from contributing, which is probably what I want. I still need to check that PERIL contributes nothing to this task's requirements. Since this is test-only, no production code needs to change.